Two payroll history lookups build their SQL by pasting caller-supplied values straight into the query text. The one that reads distinct column values does this for both the period and the cycle list. The one that totals gross wage, CPF and SDF per cycle already binds period and employee code, but still pastes the cycle list. A value containing a stray quote breaks the statement, and the two methods behave inconsistently. Period and every cycle value should be passed to the database as bound parameters, with the same results as today for normal input.

Today GetColumnValue builds its WHERE clause by wrapping period in quotes and dropping the cycle string inside IN ('...'). It then calls dbConn.FillTable with no parameters. GetGROSS_CPFER_SDL is halfway there: it already references @PERIOD and @EMPCODE and fills the param dictionary. That dictionary is only built after the SQL string, and the cycle string is still spliced into IN ('...') after Trim(). Because the cycle goes in between literal quotes, callers probably pass either a single cycle or several already joined with "','". Whatever I do has to accept that same input and return the same rows.

An IN list can't be bound as one parameter, so each cycle needs its own named parameter, such as @CYCLE0, @CYCLE1 and so on. I'll use a shared helper, BuildInListParameters, which takes the param dictionary, a base name, the raw cycle string and the connection. It adds one entry per value, prefixed with ParamSyntax, and returns the comma-separated placeholder text to put inside the parentheses. Both methods, and probably others in this DAL, need this, so one helper is better than repeating the split-and-name loop inline. Because the helper writes into the dictionary, the dictionary must exist before the SQL string is built. In GetGROSS_CPFER_SDL that means moving the param initialisation above the sql assignment. In GetColumnValue I create a new dictionary holding PERIOD and pass it as the extra argument to FillTable.

Things I still need to check. The helper must split on the exact separator callers use, presumably the "','" form. It must trim each piece and must not leave stray quote characters in the bound values. An empty or whitespace cycle string would give "IN ()", which is invalid SQL, so the helper should handle that case. Adding at least one placeholder bound to an empty value would keep today's "no rows" result. I also need to confirm that a FillTable overload taking (sql, bool, ref DataTable, dictionary) exists for the GetColumnValue call. The placeholder in the query text is written as @PERIOD while the dictionary key uses ParamSyntax. That matches what GetGROSS_CPFER_SDL already does, so it should line up. param appears to be a shared field, so reassigning it at the top of each method keeps earlier calls from leaking entries.

Tests should call both methods with a single cycle and with a multi-cycle string, and check that the rows match what the concatenated version returned. They should also confirm that a cycle value containing an apostrophe is treated as data rather than breaking the statement, and that the empty-cycle case returns an empty table instead of throwing.